When a device's control status marks it as time-predictable, sending a base command over serial still goes out to the port and waits on the shared lock. For predicted timing, the command should send nothing and report success with no result, and a test should confirm this.

Today SendBaseCommand on RemoteDeviceSerial always goes into the lock on syncRoot and talks to the port. That lock is static, so every RemoteDeviceSerial instance shares it, not just one per port. A time-predictable device is not supposed to exchange anything with hardware. Letting it contend for that shared lock and touch the serial client is wasted work and could stall real devices. The fix is an early return at the very top of SendBaseCommand when IsTimePredictable is set. It sets the out result to null and returns without throwing. I return before the lock rather than checking inside it, so predicting instances never serialize against real traffic.

The test builds a RemoteDeviceSerial from a DeviceControlStatus with IsTimePredictable true, using the emulated misc device name at 57600. It calls SendBaseCommand with a command, args and a null timeout. It should pin down three things: the call does not throw, the result is null, and SerialClient is still null, which shows no port was created or used. Callers that expect a non-null result probably need a check for the null case.